Spawning prefabs across the game scripts still wraps Instantiate calls in explicit GameObject casts or "as" conversions, which the generic overload made unnecessary. This clutters the code and hides type mistakes. Clean these up project-wide so spawned objects are typed directly without redundant casts.

In EggEpidem, both the distance circle (cloneDistanceEpidem from distanceEpidem at tSkelet's position) and the epidemic area (cloneAreaEpidem from areaEpidem at the egg's position) are created through GameObject.Instantiate and then cast with (GameObject). Probably distanceEpidem and areaEpidem are declared as GameObject fields, so the generic Instantiate already returns GameObject and the cast does nothing. I drop it and keep everything else, including the order where removeAreaDist runs before isEpidemAction is set. I prefer dropping the cast over switching to "as". A soft "as" would quietly yield null on a type mismatch, while the typed return turns a mismatch into a compile error.

The same pattern shows up in the other disaster and destroy scripts. Those files have both hard casts and "as GameObject" / "as PhysicsMaterial2D", so they get the same cleanup. I still need to check that each source field really is typed as the target type. If any field is declared as a plain Object, removing the cast will fail to compile. There is no behaviour change to test. A compile plus a quick play of the epidemic egg, to confirm the circle and area still spawn and get destroyed correctly, is enough.